In two-player mode, player 2's striker choice is thrown away: once the game starts, player 2 ends up with the default striker rather than the one they clicked. Each player should keep the striker they picked, and the menu test should cover this.

Where Player1 sets up the opponent's ball, a one-player game gives mali2 a random index from 0 to 5 on a coin flip. But the else branch sets mali2 to 0 for every other case, and that includes every two-player game. So whatever player 2 picked on the Strikers screen is overwritten. The fix is to limit the reset to nplayer == 1, so a two-player game keeps player 2's pick. Since mali2 also scales p2mult in ResetBall, that scaling should now follow player 2's real choice too. I'll update the comment to say this.

The existing TwoPlayersBothPickAStriker test has player 1 pick Striker2 and player 2 pick Striker1, then checks Player1.mali, the title and the throw labels, but nothing about player 2's striker. That can't catch the bug, because a pick of Striker1 probably looks the same as the default. I'll swap the picks, so player 1 takes Striker1 and player 2 takes Striker2. Then I'll drive a full turn. Wait for P1Text and check that only Ball1 is active. Do a HumanThrow, wait for P2Text, and check that Ball2 is active and Ball1 is not. That shows player 2's own striker shows up on their turn.